Two problems in the ladder editor's document actions. Adding an unknown AST node with an empty parameter list throws instead of being skipped. Adding a variable for a POU that has no initial data returns nothing even though the variable may already exist. Both should behave gracefully so callers can rely on the results.

AddUnKnowAstNode only guards against a name mismatch or a null NodeElementParamList. It then uses element 0 of the list as the unknown block's text, so an empty but non-null list throws, which the existing comment admits. I want an empty list treated like a missing one and return null, since there is no text to build a block from. Checking with Any() in the same guard keeps the exits in one place. A try/catch around the indexing would only hide the cause. A test should pass an empty list and expect null with no exception, and also confirm that a one-element list still produces a block.

In the variable-creating method further down, when pou is not an IAcfInitializedData the code returns null, even though the variable may already have been added. Callers then probably treat a real variable as a failure. The initial value is only an optional extra, so in that case I return the variable unchanged. Callers that test for null should be reviewed, because they will now get a value in this case. A test should use a POU without initial data and expect a non-null variable.